Korean players see the wrong message after a guild join request is handled. A successful join shows "길드 가입 실패" (join failed), and a failed join shows "길드 가입 완료" (join complete). The Korean texts for GuildDealJoinGuildSuccess and GuildDealJoinGuildFailed are swapped against their codes. There is already a comment in the table noting that the names and wording disagree. This confuses players and guild leaders about whether a member actually joined. Each of the two codes should show the text that matches its meaning in the Korean table, and the note about the mismatch should go away.

In the Korean error-description table, ErrorCode.GuildDealJoinGuildSuccess is mapped to the text "  {0} 길드 가입 실패", which means join failed. ErrorCode.GuildDealJoinGuildFailed is mapped to "  {0} 길드 가입 완료", which means join completed. A comment above the two entries admits the mismatch and says the server's returned code alone decides which text appears. So when the server reports success, the player reads a failure message, and the reverse. The codes are named plainly and the server uses them to mean what they say, so the Korean strings are the wrong part.

I could leave the strings where they are and change which code the caller raises, but that would scatter the workaround into game logic. Swapping the two text literals keeps each code's meaning intact. It also matches the neighbouring entries, such as GuildOtherJoinGuildSuccess with "길드 가입" and GuildKickGuildMemberSuccess with "추방 완료", where a success code carries success wording. The comment stops being true once the texts are swapped, so it goes. The format argument "s", the DescType.Tips type and the leading spacing stay exactly as they are. The {0} placeholder is in both strings, so formatting with the player or guild name is unaffected.

Before finishing, I still need to check the other language tables in this class for the same swap and check any client code that inverts these codes to work around the bad text. If either exists, that code would now show the wrong message again. A test should look up both codes in errorDescErrorCode_KOR and assert that the Success entry contains "완료" and the Failed entry contains "실패". It should also check that formatting with a sample name still fills {0}.